The wolf extension no longer compiles against the current achievement and animation APIs. The wolf-kill achievement still uses the old identifier name. The attendive-animation helper is also assigned to a local of the wrong type. The wolf kill has to keep unlocking its achievement under the new naming scheme that the bear, coyote and bison kills now use, so the NPC code builds again.

WolfExtension still checks and awards AchievementIdentifier.kill_wolf. The achievement enum has been renamed to the General_Kill_* and Level_N_* naming, with General_Kill_Bear, General_Kill_Koyote and General_Kill_Bison used for the other animals. So the wolf needs General_Kill_Wolf in both places: the IsAchievementComplete guard and the KeyValuePair it adds with progress 100. The logic stays as it is. Progress is queued only while the achievement is incomplete, and the list may be empty. I rename the identifier rather than mapping it some other way, so the wolf matches the sibling NPCs. I still need to confirm that General_Kill_Wolf exists in the enum.

Separately, the attendive-animation block stores the result of _GetRandomAttendiveAnimation() in an AnimationState local. The helper probably returns an Animation now, so I'm retyping the local to Animation. The code then reads attendiveAnimation.clip.length to compute playUntilTime, so Animation must expose clip. A check after building should confirm that a wolf kill reports General_Kill_Wolf only once, and that the attendive wait still lasts clip length times timesPlayed.